The gold/silver response contracts, including the customer profile update response, use a namespace style unlike the other contract files, and their header comments mention internal entity classes. They should match the project's style and describe the caller-facing answer, without changing the response shape.

Today DGSCustomerUpdateProfileResponse uses a file-scoped namespace declaration, and its header comment says it is mapped from DGSCustomerUpdateProfileEntities. The class has four properties: status, response_code, message, and data of type UpdateDataResponse. File-scoped namespaces need C# 10, so this probably conflicts with the language version or style the rest of the project uses. The comment also ties a public contract type to a data-layer entity name, which callers don't need to know about. I could raise the language version instead, but that affects the whole project for a purely stylistic gain. Wrapping the class in a block-scoped namespace is the smaller step.

The property names, casing and types stay exactly the same, so serialized output keeps the same snake_case keys. The same treatment applies to the sibling DigitalGoldSilver responses. The nested data types, such as UpdateDataResponse, probably need a look too. A test should confirm that the project builds and that the serialized JSON keys are unchanged.